When the parsing code gets an IFormatProvider that is not a CultureInfo, such as a bare NumberFormatInfo, it ignores that provider and uses the current culture's decimal and group separators. Values formatted with that provider can then be misread. The parser should use the separators the provider itself supplies.

Right now the separator lookup has two branches. If `provider` is a CultureInfo, I take `NumberDecimalSeparator` and `NumberGroupSeparator` from its `NumberFormat`. Any other provider drops to `CultureInfo.CurrentCulture`, and the comment there even warns that the result can disagree with whatever formatted the value. A caller who passes a NumberFormatInfo built with, say, a comma decimal separator gets parsing based on the current culture's separators instead.

I'll make the else branch use `NumberFormatInfo.GetInstance(provider)`. It returns the provider when it is a NumberFormatInfo. Otherwise it asks the provider for one through GetFormat, and it falls back to the current culture when the provider is null or gives nothing. So the null and unrelated-provider cases probably behave as before. I'll rewrite the comment to describe the new behaviour. Tests should parse with a custom NumberFormatInfo whose separators differ from the current culture's, and also with a null provider.